Several game UI tests drive widgets by calling the UI camera's click and notify hooks directly on objects. They also check a button's enabled flag and clear dialogs through the dialog manager's close-all shortcut. None of this shows whether a player could actually reach the widget on screen. A button hidden or covered would still "work" in the test. Some tests also leave dialogs open when they finish. I want these tests to act as a player does: tap, press and swipe at the widget's place on screen, close dialogs through their own buttons, and end with nothing left open.

Today the farm boost, merchant, reward wheel and trade tests work the UI through the UI camera itself. The merchant test asserts `isEnabled` on a sell button and then calls `UICamera.Click` on its game object. The trade test asserts the return value of `UICamera.Click` for the pre-sale button and a storage card. The reward wheel gets `OnPress` and `OnDrag` events sent straight to the "Wheel" object through `UICamera.Notify`, with a couple of frames in between. After a failed boost purchase, and after the projector's "no video" dialog, the tests call `SVUIManager.Instance.CloseAllDialogs()`. For the boost, the test never checks which dialog appeared.

The problem is that each of these skips the input path. The event goes to the object whether or not it is on screen, under another panel, or reachable by a touch. Calling close-all on the manager also skips the dialog's own close path. So the tests can pass while a player could not do what they describe.

I'll route everything through screen positions. Where something must respond, I use `Press` on the widget or on a named child. I'm passing components rather than `.gameObject`, as the multifunction dialog test now does. Where nothing should happen, I need a plain finger tap that doesn't insist anything takes it. That is a helper that finds the widget with `OnScreen`, taps there with `Input.Tap`, and waits a few frames. A switched-off button lets such a tap pass, so the disabled corn offer and the empty pre-sale button are checked by effect instead of by flag. Coins stay the same, the offer isn't complete, and no offers appear. For the wheel, I take its screen point and `Drag` 300 down from it. That offset is now in screen terms rather than an event delta, so it still needs a look against the wheel's swipe handling. The existing assertion that the state becomes SPINNING will catch a swipe that is too short.

On dialogs, the failed boost purchase now pins that exactly `OutOfCurrencyDialog` is open before closing it. The projector's dialog is closed by pressing its first button, followed by an assertion that no dialogs are open. That replaces the close-all and the frame wait. The merchant and reward wheel tests end by closing whatever is open. That way a leftover dialog can't leak into the next test or hide a real one.

Other tests change in the same spirit. The cloud sync resolve tests press "KeepRemote" and "KeepLocal" by name. The error dialog in the purchase test is closed with its first button instead of `Close()` and ten frames. The multifunction dialog test uses the new tap for its waiting state. That test also drops the part that invoked `OnHardwareBackButtonPressed` directly, and its name changes to say it answers buttons only when ready, since that call also bypassed input.

A few things should be pinned down. Taps on disabled or hidden buttons change no currency and no offer state. Presses on live ones do what the old clicks did. The right dialog opens, and pressing its button leaves `OpenDialogs()` empty. The wheel still spins, stops on a slot and pays its prize. If a widget isn't actually on screen, the new taps should now make these tests fail rather than pass quietly.